The sales-list test on the till back office is brittle and doesn't test what its name says. It signs in twice, as a cashier and as a manager. It also only checks that the sale number shows somewhere on the transactions page, not that searching by number finds it. The test should use one signed-in till, search the sales list by transaction number, and confirm the receipt comes up.

Right now the test calls `cloud.TillSignedInAsync()` for a cashier, then again with "lerato"/"manager-pass" for `app`. It does the order, tab and sale work through the manager session. Then it resolves `ITransactionService` from the cashier's services for the find and void checks. Mixing two sessions is confusing, and the second sign-in probably isn't needed. The void check already passes a PIN in `VoidRequest`, so the manager's role is expressed through the PIN, not through who is signed in. The UI assertion waits for `sale.TransactionNumber` to appear anywhere in the `/transactions` markup. That passes as long as the list renders recent sales, so the "finds a sale by number" part of the name is never exercised in the UI.

I'll sign in once and use `app` everywhere, including the scope for `ITransactionService`. On the page, I'll wait until the "Search sales" input exists and type the number into it, then click "Find receipt". After that I'll assert that the markup contains "TAB-", which is probably the receipt or tab reference that the search result shows. I'd rather drive the search than add a narrower markup check, because the search is what the name promises. The service-level assertions, `FindByNumberAsync` containing the sale and the void with PIN "0000" failing, stay as they are.